The UI tests reach into private component fields and press buttons through two separate sets of helpers. The marina tests use one that returns a bare object, so every call needs a cast. The social tests use another with its own generic getter. The same job is written twice, and the marina call sites are cluttered with casts. I want one shared way, available to every test area, to read a private field as a given type and to click a button. Both groups of tests should use it, and what they check should stay exactly the same.

Right now the marina test files import the MarinaRun helpers statically and call `Field(owner, name)`, which hands back an object. Every use is wrapped in a cast, such as `(GameObject)Field(Popup, "m_blocker")` or `(SpriteSwapButton)Field(confirmation, "m_buttonOk")`. Buttons are pressed with the unqualified `Click`. The social chat tests do the same reflection through `Social.Get<T>`, which is already generic. So the same private-field read exists in two places with two signatures, and any test area that wants it has to borrow one of them.

The root issue is that a general test utility lives inside a feature-specific helper class. Reading a private UI field and clicking a `SpriteSwapButton` have nothing to do with the marina or with social. I will put both in the shared support namespace that already holds `GameRun`. Each test file then adds `using Tests.Support;` and calls the shared helper by its class name. I could have moved `Field` and `Click` out of MarinaRun and left them as statically imported free functions. Instead I am keeping the class name at each call, because a bare `Click` or `Field` doesn't say where it comes from, and the social tests already use the qualified `Social.Get` style. A generic getter also removes the casts: `Ui.Get<TextMeshProUGUI>(credits[0], "m_labelAmount").text` reads more clearly than the parenthesised cast form.

Most call sites convert directly. A few need care. In the decoration tests, `Pick` reads `m_buttonOff` off a toggle and casts it to `Button`. The price label on the apply button is read through two nested field lookups. For those I will ask for `object` and keep the explicit cast where it was, rather than guess at the declared field type. The result then converts exactly as it does today, and the tests can't start failing over a type mismatch. The `Popup` property in the shop tests, plus `Pontoon` and `BoatName` in the upgrade tests, are plain one-line conversions. The social chat test still calls `Button.onClick.Invoke()` on `m_btnMessageValidation` directly. I will only swap how it gets the button and leave the invocation alone.

What else has to change: probably every file that uses MarinaRun's `Field` or `Click`, or `Social.Get`, so I need to look for any remaining callers. After that, the old helpers can probably be deleted, or kept as thin forwards if something still depends on them. Whatever `Social.Text` relies on internally also needs a look, so it ends up reading fields the same way. Once `Field` and `Click` are gone, the static import of MarinaRun in the marina files still carries `Run` and the other pieces they need, so it stays.

The shared getter should behave like the old `Field`. It has to find private instance fields by name on the component, including ones declared on a base class if the old helper handled those; that needs checking. When the name is wrong it should fail loudly rather than quietly return null, because a misspelt field name would otherwise show up as a confusing null reference much later in the test. Names like `m_puchaseConfirmationPopup` are spelled exactly as in the game code and must be copied unchanged.

For tests, the existing shop, upgrade, decoration and private-chat cases are the main check. They should pass with the same assertions and the same expected values, since only the plumbing moves. If I add anything for the helper itself, it should pin down three things: a private field comes back as the requested type, an unknown field name produces a clear error, and clicking a `SpriteSwapButton` fires its handler just as the old `Click` did.